Several members of the Gantt control have short, unclear names (cms, cmk, cmr, cmq, C(), c(), A). Code such as AddBlock and the timeline caption is hard to read and maintain as a result. The members should have descriptive names, and behaviour should stay the same.

Right now AddBlock takes its base date from parentControl.cms and builds the block in calendar or position mode. It then adds the block to parentControl.cmk and bumps parentControl.cmr. Nothing in those names says they are the start date, the block list and the appointment counter. The same names appear elsewhere: the timeline caption computes days from cms and calls A, the column collection goes through C() and cmq, and the appointment id setter uses c(). I rename the members to startDate, blocks, appointmentId, resourceTable, GetResourcesTree, GetScheduler and OnTimeLineLabel. I could instead add readable aliases on top of the old members, but then two names would mean the same thing. Every reference has to move in the same step or the build breaks, so the remaining callers still need a look.

The block add and the counter increment stay together, as the comment requires. I am also adding PrepareColumn. It only indexes dataRow.Table.Columns by the name Const.gttr_pp plus the column number and discards the result, so its summary says plainly that it adds nothing to the table. Tests should pin that AddBlock gives the same dates and positions in both modes, that the block count and the counter each rise by one per call, and that timeline captions are unchanged.